The form class for the actual cost allocation process is cluttered with repeated casts of its transaction field. Nearly every call into the transaction casts it back to EpiProcedureTrans or EpiTransaction before calling methods such as RunDirect, GetNewParameters, SaveDefaults or SetCurrentEvent. This makes the toolbar handling, schedule binding, closing and launch-option code harder to read and hides the transaction's real type. I want these call sites to use the already-typed field directly. Behaviour must stay exactly the same: the same methods and properties are reached, the same arguments are passed, and the same error handling applies.

The form keeps its transaction in a field named `trans`. The constructor area assigns it with `(Transaction)iTrans` and notes that a later step reads it through the field. Even so, almost every later use casts it again: `((EpiTransaction)trans).StatusPanel`, `((EpiProcedureTrans)trans).GetParamsFromAgent(...)`, `.GetParamTaskDef(...)`, `.Delete()`, `.GetNewParameters()`, `.Schedules`, `.ReportParmsView`, `.SetCurrentEvent(...)`, `.RunDirect(...)`, `.SaveDefaults()`, `.GetDefaults()`, `.RemoveDefaults("")` and `.SaveProcessTask()`. Because the field is already typed as `Transaction`, these casts probably only restate the inheritance chain. `Transaction` most likely derives from `EpiProcedureTrans`, which in turn derives from `EpiTransaction`. If so, each cast is an upcast with no effect at run time.

The fix I have in mind is to drop the casts and call the members on `trans` directly. That only compiles if `Transaction` exposes every one of these members through inheritance, and that is the first thing I need to confirm. A failed build here would be a useful signal: it would mean some member is reached only through a base type in a way I don't expect. The other option the code suggests is to keep the casts but move them into a typed helper property. That adds a layer for no gain, since the field already has the most specific type.

There is one real way for behaviour to change. If `Transaction` declares a member with the same name as a base-class member using `new` rather than `override`, the cast picks the base version today. Removing the cast would then bind to the derived version. The candidates to check are `RunDirect`, `SaveDefaults`, `GetDefaults`, `RemoveDefaults`, `SetCurrentEvent`, `Delete`, `GetNewParameters`, `GetParamsFromAgent`, `GetParamTaskDef`, `SaveProcessTask` and the `StatusPanel`, `Schedules` and `ReportParmsView` properties. If any of them is hidden in `Transaction`, that call site has to keep its cast, or I have to decide on purpose which version is correct. For virtual or simply inherited members, nothing changes.

The surrounding logic stays as it is. The launch-option branches still read `agentID`, `angetSchedNum` and `agentTaskNum` from `ReportArgs`, and the four process fields from `ProcessArgs`. The field name `angetSchedNum` is spelled oddly, but I will leave it alone because it belongs to the argument type. The delete and clear paths keep their try/catch blocks. The schedule combo still binds to `Schedules` with `SchedDesc` as the display member and `AgentSchedNum` as the value member. The `Notify` call still builds its `EpiNotifyArgs` from the view's `Row` and `Column`. The toolbar switch keeps the same cases and the same mode strings, "Preview" and "Generate". The closing handler still sets `TransactionEvent.FormClosing` before its try block.

No other file needs to change, because this is purely about how call sites are written inside the form. The form is mixed in indentation, with tabs and spaces. I will leave the whitespace alone so the change stays focused on the casts.

For testing, the main check is a clean build, plus confirmation that no member is hidden as described above. After that, a smoke test should cover the paths the casts touched. Launch once with `ReportArgs` and once with `ProcessArgs`, and confirm the parameters load. Use Preview, Generate, Process, and save, get and remove defaults from the toolbar. Clear the form and close it. The test should show that the status panel updates, the schedule drop-down shows descriptions, and each action reaches the same transaction method as before.